The extension's tests mostly reach into internals instead of doing what a user does. They feed synthetic events to a pick interaction, call a plane form's point handler directly, and call the CAD-to-machine transform setter with coordinates. They can pass while the real toolbar buttons, clicks in the CAD view or the host window are broken. I want these scenarios driven through the visible host: load a part and wait until the import window is gone, press the toolbar buttons, and click the model in the view. Then check what the user or host actually gets.

Today `LoadPart` sets the workpiece's `CADFilename` to the test part and calls `SetInspectionProperties` inside `Ui.Dialogs`. It then spins `DoEvents` until `ModelLoaded` is true and `CADViewer.LoadedFile` is set, giving up after 10 seconds. The tests built on it then skip the UI. Mouse probing builds a `PickPointInteraction` with a `MouseButtonEvent` in view coordinates. The plane helper calls `plane.PointPicked` with a fixed coordinate and normal. XY alignment calls `SetCadTransformFromPlanePoints` on the `ICADManager`. None of them show the host window, so the viewer probably never gets a real size or layout. None of them press the probe or align buttons, and none check what reaches the host.

The wait condition is also weak. `ModelLoaded` may already be true from an earlier state. The loop never checks that the import progress form (`fmCADImport`) has closed, so a test can continue while the import still owns the UI. I want the loop to run while any `fmCADImport` is open, or while `_cad.Model` is still the instance from before the load and `CurrentFilename` is non-empty. It keeps the same 10-second cap. Any other form that pops up gets closed, but the import form is left alone. The function returns the messages `Ui.Dialogs` collects and takes an optional file, so a later test can load something else and assert on what the user was told.

For interaction I add a small set of helpers. `ShowHost` shows `_main` at 1000×700 client size and sets the CAD programming state the tested buttons need. `ClickView` maps a model point to the control through `CADViewer.Map3DToXY`. It then invokes `Control`'s protected `OnMouseDown` and `OnMouseUp` on `CADViewerControl` by reflection, so the click travels the same route as a real one through the extension's handlers. I prefer this to posting raw window messages, which depends on focus and screen position. It is also better than raising the interaction's event directly, which is what misses the real path now. `Pump` keeps the message loop running for the extension's update timer.

Clicks land on whole pixels, so the picked point is only near the target. The probe test accepts centres of 10.x or 9.x in X and Y but requires Z to be exactly 21.0000: the 2 mm ball sits on the top face at z = 20, approaching downwards. It sets `TransformCADToMachineSet` first so the probe has a transform, then asserts that `_app.DME.Commands` holds exactly one `ProbeEvent`. The alignment test clicks (90,5), (90,55) and (10,5), which puts the part turned 90 degrees. It checks a vector rather than a point: machine Y must map to CAD X, with `i` equal to 1 to three places. That way pixel rounding of the origin does not matter.

A second alignment test covers taking the view's rotation. It sets `CameraMatrix` to a 90-degree turn about Z, presses `tbSetComponentOrientation` twice and compares the stored `RotationMatrix`. `PickTopPlane` has to become an instance method because `ClickView` uses `_cad`. It clicks (50,45) on the top face. The clip-plane and measure-plane tests need `ShowHost` first so their buttons are usable. `fmAlignCADToMachine` probably needs `tbOK` and `tbSetComponentOrientation` reachable from tests, which still needs a look. The OK button is pressed at the end so no form leaks into the next test.

The load test should also prove the model survives a redraw. It presses `tbRefreshCADOutput`, pumps for 500 ms, and still expects three shapes and `ModelLoaded`. Together the tests pin down several outcomes: a redraw keeps the kernel model, a view click sends the stylus centre to the host, three clicks set the transform, the camera view sets the rotation, and a clicked face drives the clip and measure planes.